The guild tests cover making a guild, joining one through a recommended guild's details, and a master's work in the guild info form. Much of the guild UI is never exercised. This includes the info form's ranking and found tabs with their leader and name searches, the rank reward grades, and the symbol picker's random pick. In the guild camp it includes last week's rank reward popup, the notice board, the raid (subjugation) screen with its refusal to start without a party, and the smithy's production flow. These screens should be driven from the game's start through their own buttons and the server's answers, so that regressions in them show up.

Today the guild creation test opens the info form, checks that the recommended guilds are requested, types a name and presses create. It checks only that the symbol picker becomes visible and then carries on to the confirmation. The master test sends a guild info answer, enters the camp and goes straight to the info button. The camp's other buttons, its startup requests and the info form's other tabs are never touched, so a break in them would pass unnoticed.

For the creation test, I want to press the ranking tab and answer its list request with one guild. The row should then show "Rank 1" and a visible emblem. Next comes a leader search ("Cro"), and I check that its request's i16GuildSeartchType is GUILD_SEARCH_LEADER_TYPE. The reward button should list the grades 4, 3, 2, 1. On the found tab, an empty search must send nothing, and a "Hawks" search must list guild 903. The list answer has to echo the request's name and search type, probably because the form matches answers to what it asked. So I write a GuildList helper that builds the GS_GUILD_LIST_ACK from the request itself. The symbol picker should offer three marks and four colours. Random then OK should close it and leave a fully opaque mark on the create side. I accept either "Guild_Mark_02" or "Guild_Mark_03", since the pick is random and I only pin that it moved off the default.

The master test grows the most. The camp asks at once for its raid map and for last week's rank reward, and it receives the notice board. I answer the raid map first, then send the board, then answer the reward. The weekly reward answer comes with two mail sub-packets. The popup must show rank 12 as "top 6%", a "+30 bonus" and "26,000" gold, which pins the formatting of the numbers. The board must show "[Sora] : Raid at nine". The raid screen asks for battle data. Once that arrives it should read "Battles left: 3". Start with no party picked must put up a message box and then the notice "Your battle members are not ready."

The smithy needs held designs and a production under way. The guild info answer therefore gets one _GuildMakeItemData entry, and the lobby start gets items through FromStart.NextItems. That needs ItemsTests.Normal and ItemsTests.Notified to be internal rather than private, which is the only change elsewhere. The flow is: one row in the clan grid, Produce lists exactly one design, and clicking it shows "Iron Sword Design". Enter sends GS_GUILD_MAKE_ITEM_START_REQ with i16ItemPos 5, the position of the 70001 item. Which unique maps to a design is probably set by the test data, which I still need to confirm.

Several helpers stop the repetition. Back() presses the title bar's Btn_Back, which one step already did inline. Row() waits for a guild's UIGuildInfo_List row and replaces the inline search in the join test. Search() steps the player loop, sets the SerchFriends input and presses the magnifier. I step first because the tab's input may not be live right after switching.

One edge case is leaving the smithy, which takes two Back presses before the info button is reachable again. The existing master steps must still start from the camp as before. The doc comments on both tests should describe the larger flows.